The text command host that drives the game in tests can only tap an object at its centre and drag from its centre. Several behaviours therefore cannot be exercised. The game cannot be sent to the background and brought back. A headphone unplug, as the native plug-in would report it, cannot be simulated. A two-finger twist cannot be made on a held product. A touch cannot land on a raw screen point or start off an object's centre. Tests are needed to confirm that a round pauses on backgrounding, that unplugging pauses and mutes the music, and that a twist turns the product in the screen plane.

The command loop reads one line at a time and splits it into words. "tap" joins every word after the command into a GameObject name, finds its screen point with ScreenPointOf, and queues a one-finger Began, then Ended, with steps in between. "drag" treats the last two words as dx and dy and the words before them as the name. It puts finger 0 down at the object's centre, moves it in a line over DRAG_FRAMES frames, lifts it, and steps twice. There is no way to touch an arbitrary pixel or to start a drag away from the centre. Nothing touches the app lifecycle or the native headphone callback, and no gesture uses two fingers.

For tap, I split the existing method in two. The name overload resolves the point and hands it to a new Tap(Vector2). The command treats a line as coordinates only when it has exactly three words and both numbers parse; otherwise the words form a name as before. The parsing goes through a TryParseFloat that uses the invariant culture, matching ParseFloat. For drag, I add an optional start offset. When there are at least six words and the fourth- and third-from-last words parse as numbers, the last four words are dx, dy, fromX and fromY. Otherwise the last two are dx and dy and the offset is zero. Drag gains a Vector2 from parameter that is added to the centre before the finger goes down. Both rules guess from the words themselves, so an object whose name ends in numbers could be misread. I accept that because no names in the tests should look like that. It needs checking if one ever does.

Twist puts two fingers down at TWIST_RADIUS pixels on opposite sides of the centre. Over DRAG_FRAMES + 1 steps it swings the arm from angle zero up to the requested degrees. Because the screen origin is at the bottom left, a positive angle turns counter-clockwise on screen. The first frame queues Began for both fingers and later frames queue Moved. Both fingers then end at their last positions, followed by two steps, mirroring how drag finishes. I keep the fingers symmetric about the centre so the gesture is a pure rotation and no pinch or pan is mixed in.

"background" calls EngineHost.Background. "foreground" calls EngineHost.Foreground and then steps once so the resume is seen on a frame. Those two entry points probably need adding to EngineHost alongside this. They should run no frames while backgrounded, because the test expects the screen to stay "InGame" through "wait 1" and the pause only to appear after coming back.

"headphones" sends the message the native plug-in would send. It posts "OnHeadphonesConnected" with "1" for "in" and "0" otherwise, through MainThreadQueue.UnitySendMessage, to the object named by EnvironmentManager.Instance.name. It then steps so the queue drains. This needs the RensaVel.CoreUnitySystems namespace imported. Going through the queue, rather than calling the handler directly, keeps the next-frame delivery the real plug-in has. The usage text in the unknown-command message must list twist, background, foreground and headphones.

The tests should pin down four things. A round stays on "InGame" while backgrounded and shows "Pause" after foreground and a short wait. "headphones out" reaches "Pause" and turns MUSIC_Enabled off. "twist Spinner 20" on a grabbed product keeps its facing relative to the camera, measured by the forward vector's z in camera space. The same twist moves its right vector by more than 10 degrees. The existing tap and drag tests also need to keep passing, to confirm that name parsing is unchanged when no numbers trail the name.